Several local names in the lesson setup code do not match what they hold, and that makes the code hard to follow. A flag for whether the count buttons are enabled is named as if it concerned a "default" user, while the comment and the value both refer to new users. The lesson-opening routine takes and combines lists of word objects but calls them "ids", which misleads anyone reading the loading filter. The names should describe their contents honestly, with no change at all to what the lesson screen does.

In the setup path, a local boolean is set from the negation of Controller.newUser and decides whether countUp and countDown are interactable. Its name is notDefaultUser, but the comment above it speaks of users for whom newUser is set, so "default" is a third term for the same idea. OpenLessonRoutine takes two IEnumerable<WordData> parameters, newWordIds and revisionWordIds, and unions them into wordIds. These are WordData objects, not ids. The only real ids come later, when wordsToLoad selects w.id. The filter in the LoadWords callback reads wordIds.Any(w => w.id == word.id), which looks as if ids are being compared with ids when it actually compares WordData ids with loaded Word ids.

I am going to rename only, keeping the shape of the code. The flag becomes notNewUser, matching Controller.newUser and the comment. The parameters become newWords and revisionWords, and the union becomes chosenWords. That sets the words picked for the lesson apart from excessWords, the padding of up to three random words for each length from 1 to 3 characters, and from the actual id sequence in wordsToLoad. The comment about which words pass the callback filter must name chosenWords too, or it goes stale. The single caller passes positional arguments built from wordList.Take(count) and rWordList.Take(rCount) or null, so that call site stays as it is. I will keep the null check on revisionWords, because the caller really does pass null when revision words are off.

Nothing should change at runtime. The union, the counts passed to the session call, and the filter stay the same, because these are all locals or parameters. A test should only confirm that the lesson still gets exactly the chosen new and revision words and none of the excess words, and that the count buttons are still disabled for new users. Similar renames in other files, such as the text asset variable and the flipped backing field, follow the same logic.